Two failures need fixing. A player build for a platform other than Android (a Linux player, say) probably never reaches the start screen, because the analytics set-up asks an ad plug-in for the channel even where none exists. Separately, HttpNetwork.UnZip never returns when a gzipped reply expands past its buffer. Both builds should start normally, and oversized replies should be cut to the buffer size.

Until now the game tests start only the editor, so a start-up path that works only on Android goes unnoticed. The analytics set-up probably asks the ad plug-in for a channel on every platform. I want that question asked only where the plug-in exists, and the fix belongs in that set-up code. To pin it down, the test should start a server plus a "LinuxPlayer" build and wait until "[StartGameFrame]" is seen. If it hangs or throws before that frame, the test fails.

UnZip takes the compressed bytes and a destination buffer and returns an int. Its read loop probably stops only when the gzip stream runs out. Once the buffer is full, each read asks for zero bytes and gets zero back, so the loop never moves forward. I would rather stop at the buffer's end and return the buffer length than grow the buffer, because the callers size it at 4 MB, which is 1 << 22. The test builds 5 MB of zeros, gzips them, and calls UnZip by reflection on an object made with GetUninitializedObject, so the method must not depend on constructor state. The call runs inside Task.Run and is given 30 seconds, so a hang fails the test instead of blocking the run. The result must equal 1 << 22. Replies that fit the buffer should still return their true length, and callers that use the returned count still need checking.